An alarm with a run time set keeps sounding past that run time. The tone should loop only for the configured number of minutes and then go quiet by itself, even while the alarm's message box is still open and nobody has answered it. A run time of zero should still mean "ring until dismissed". Stopping the sound by hand, or snoozing, must stay clean: no second stop and no late cut-off landing on a later ring. Without this, an unattended alarm can blare indefinitely.

Today, Ring starts the player looping and records soundStart. The only place that ends the sound on its own is timer_Tick: it compares now minus soundStart with alarmTime minutes and calls StopSound. That ties the cut-off to the once-a-second ring-check timer. Ring blocks in a modal MessageBox, often called from inside that same tick, so the cut-off depends on timer_Tick being re-entered while the dialog is up. That is probably why the alarm does not stop as it should. Even when it works, the check mixes two jobs in one handler and is only as exact as the polling.

I'd rather give the run time its own Timer, created with the alarm and wired to a handler that simply calls StopSound. Ring sets its Interval to alarmTime * 60000 and starts it only when alarmTime is above zero, so zero keeps ringing until dismissed. Setting the Interval each time means a snooze re-ring gets a fresh full run time. StopSound becomes the one exit: it stops the run timer first, so a manual stop or a snooze can't leave it armed to cut off a later ring. Then it returns early if player is null, stops the player and sets player to null. That replaces the soundStart MinValue sentinel, so soundStart and the polling branch in timer_Tick can go. The StopSound call on the snooze path keeps working and stays idempotent.

A test should build an alarm due this minute with a one-minute run time and no snooze. It should leave the modal box open past the minute, then check that the output holds exactly one play and one stop before the box is closed. A second test should check that the snooze path still plays, stops once, and arms snoozeTimer with the right interval.